Two problems in the main game screen. First, when the player taps their own character to send it back to its desk, a delayed return that was already scheduled can still run afterwards, even though the code says going back to the desk should cancel it. Second, each time the bottom ad banner is rebuilt, the old banner is only hidden and stays alive, and the game has no way to react when the new banner loads or fails to load. Both should behave cleanly.

In the tap handler for my own character, the code calls OnClickMyCharacter, moves the character to its grade position and clears m_isStanbyReturn. The comment there says returning to the desk cancels a pending ReturnMyDesk return, but nothing stops the coroutine, so it can still fire later and move the character a second time. I'll call StopCoroutine("ReturnMyDesk") before MoveMyPosition. The string form only stops coroutines that were started by name, so I need to confirm ReturnMyDesk is started with StartCoroutine("ReturnMyDesk") and not with an IEnumerator. If it isn't, I'll change how it starts instead of keeping a handle. Clearing the flag alone isn't enough unless the coroutine checks it, which I should verify.

The banner setup has two branches, one calling SetInterstisialsUnitID and one calling Init. Both Hide the existing m_bottomAD and then create a new banner with CreateAdBanner. Hiding leaves the native banner allocated, so every refresh leaks one. I'll keep the Hide and then call DestroyBanner with m_bottomAD.id in both branches. I'll also subscribe OnLoadedAction and OnFailedLoadingAction on the new banner before Show, so a quick load or failure isn't missed. Those handler methods have to exist with the right signatures. A test should check that re-creating the banner destroys the old id, that the callbacks fire once per banner, and that tapping the character while a return is pending results in only one move.